Three print setup problems need fixing. In edit mode, the custom format group is always editable, even when its checkbox is unticked; it should follow the checkbox. Stored page margins come out about two and a half times too large, because the values are kept in tenths of a millimetre. A copy count above 255 is lost when saved settings are loaded. Printed output and the form should match what the user entered.

In the checkbox handler, edit mode first makes `gbCustomFormat` editable unconditionally and only then reads `cbCustomFormat.Checked` into `flag`. So the group stays open after the user unticks the box. The fix is to read the checkbox first and pass `flag` to `SetEditable`, keeping `SetModified`. The comment says that outside edit mode orientation stays disabled whatever the checkbox shows, and I am leaving that branch alone.

When settings load, `RandLinks`, `RandRechts`, `RandOben` and `RandUnten` are in tenths of a millimetre. They go straight into `Margins`, which takes hundredths of an inch, so every margin is inflated by roughly 2.54. I could divide by hand. `PrinterUnitConvert.Convert` from `TenthsOfAMillimeter` to `Display` already states both units and does the rounding, so I'll use it for each of the four values. Results are rounded to whole hundredths of an inch, so a value saved and read back may drift by one unit.

`Kopien` is read with `GetByte`, so the count is capped at 255. Reading it with `GetInt32` and casting to short lets larger counts through. The cast would overflow past 32767, but the input box limit is probably far below that. I still need to check that the stored column type accepts `GetInt32`, and that the save path writes the value as an integer.

Tests should check three things: 100 tenths of a millimetre loads as about 39 hundredths of an inch; a stored copy count of 300 loads as 300; and toggling the checkbox in edit mode enables and disables the group to match.